In the use-item popup, the callback from using an item and the public OnUse method call their two parameters arg1 and arg2. The names tell the reader nothing. They should say that the first value is the success result and the second is the returned data, so callers know what they receive.

OnUse(bool arg1, object arg2) forwards both values to m_Parameter.callback when that callback is non-null, then calls OnCloseButtonClick. OnUseBtnPressed passes a lambda to ItemBag.Instance.UseItem that uses the same arg1/arg2 names. Reading the code, the bool is probably whether the use succeeded and the object is whatever payload comes back. I'm renaming them to ret and data. This is a rename only: types, parameter order and the null check on the callback stay as they are, so behaviour is unchanged.

The buy-and-use path still has an arg1/arg2 lambda for BuyAndUseShopItem. Leaving it alone is harmless, because the lambda parameters are local to it, but I may tidy it later for consistency. Renaming OnUse's parameters would only affect callers that pass them by name, so those are worth checking across the project. No new test is needed; existing behaviour around invoking the callback and closing the popup should stay the same.